In ServiceTimes, several names no longer say what they hold. This makes the code hard to follow. The dictionary that stores each car's "current lap is used" flag is called carDataLoaded. Parameters and locals carry old or misspelled names, such as bestOverullLaptime, lapIndicator, isExtrapolated/isPending and messageDataZListe. Rename these so each name matches what the value actually means. Behaviour must stay exactly the same. This is a readability cleanup so that later work on lap handling does not get misled by wrong names.

The dictionary behind the per-car used flag is named carDataLoaded. Nothing about it tracks loaded car data, though. The setter stores isUsed into it just before sending MsgUpdateLaptimeIsUsedFlag, and GetCurrentLapIsUsedFlag reads it back, returning null when a car has no entry. It is cleared during the reload that also calls ClearData. I'll rename it currentLapIsUsedFlags everywhere in the partial class: the field declaration, the constructor, the setter, the getter and the Clear call in the reload path. A plain rename keeps the ConcurrentDictionary<long, bool> type and every access pattern as they are. The order also stays the same, with the flag stored before the message is sent, so listeners still read back the new value.

While I'm here, I'll fix the other names that mislead. In CreateLapTimeViewModel the two booleans passed to the LaptimeViewModel constructor become isUsed and isRetired. The counter that is always set to 0 becomes nbPitStop. The list parameters of ApplyExtrapolatedLaps and ApplyInterTimes become messages, and bestOverullLaptime gets its correct spelling. CreateLaptimeViewModel2 is the awkward one. Its comment says it looks up the car by the sessionId argument, which looks wrong. Giving it a carId parameter and a lapNumber guard is only a rename by position, since the second argument still drives the car lookup and the third still drives the zero guard, so each call site keeps its argument order and only needs the new method name.

In the lap lookup I'll return FindLap's result directly, which changes nothing. For testing, the most useful check is the flag round-trip. After setting a car's used flag, GetCurrentLapIsUsedFlag returns it. An unknown car returns null, and a carId of 0 or less returns false. After the reload, every flag reads null again. The build also has to pass, since a partial class spread over several files can easily keep a stale reference to an old name.